The shop screen still identifies the UIs it opens and hides with per-module enum casts. These are (int)PlayerGuideUIType.Guide for the player-guide overlay and (int)CommonShopUIType.RefreshUI for the refresh dialog. Other modules are moving their UI references to the shared module-definition IDs. The shop should use those same IDs, so that every caller names a given UI through one source and the IDs cannot drift apart.

Right now CommonShopUI hides the player-guide UI when it receives its shop-info message and shows it again in OnStop. For both calls it uses ModelType.PlayerGuide with (int)PlayerGuideUIType.Guide. The refresh click builds a RefreshShopData carrying the shop id and refresh token, then opens (int)CommonShopUIType.RefreshUI under ModelType.CommonShop. These casts are local enums that duplicate what XBModuleDefine is meant to own. Callers elsewhere, such as GoodsItem's buy tile, auction, outfit and quest code, are moving onto the XBModuleDefine constants in the same pass, so the shop should follow.

I'm keeping the module argument (ModelType.*) as it is and replacing only the UI id, with DefinePlayerGuide.UI_MAIN and DefineShop.UI_S_REFRESH. The hide and show pair has to use the identical id, or the guide stays hidden after the shop closes. I still need to confirm that each constant resolves to the UI the old enum value pointed at, and that the registration side uses the same numbers. If it doesn't, OpenUI would target a different panel. A check should open the shop, confirm the guide hides and comes back on close, and confirm that the refresh button still brings up the refresh dialog with the shop id and token.